The code that turns a record index into a byte position in the index file casts both operands to long. Only one cast is needed, and the doubled casts make these calculations harder to read than they should be. I want them simplified wherever they appear, without changing any result. Record n must still start at byte 235 × n, and offsets for very large record counts must still be computed in 64-bit arithmetic so they do not overflow.

Each seek in this reader works out its offset as ISFMessageHeader.MESSAGEHEADER_LENGTH times a record index. Right now both the header length and the index (_idx, or RecNum - 1 for the tail check) are cast to long before the multiplication. In C#, once one operand of `*` is long, the other is promoted to long too. So the outer cast on MESSAGEHEADER_LENGTH does nothing. It is noise repeated at every call to indexFile.Seek, and it suggests a subtlety that is not there.

I will drop the cast on the header length and keep the cast on the index. The index cast is the one that matters. Without it, int-by-int multiplication by 235 would overflow once the index passes roughly nine million, and Seek would get a wrong or negative position. In the tail-check case the cast applies to RecNum before the subtraction, so that part is already done in long, and it stays that way. I considered pulling the offset into a small helper, since the same expression appears five times. But the goal is a behavior-neutral cleanup, and a helper would be a larger restructuring than this needs.

There is one thing I have to confirm: the declared type of MESSAGEHEADER_LENGTH. If it is int, uint or long, the product is still long and nothing changes. If it were ulong, mixing it with long would not compile. Other files probably get the same tidy-up, and I should check them for the same pattern. A test should pin down that index 2 seeks to 470 and that the tail check with 3 records seeks to 470. It should also check that an index whose product exceeds int.MaxValue gives the correct 64-bit offset, which guards against someone later removing the remaining cast.